On the race results screen, sharing to Facebook or Twitter more than once misbehaves. Each new share is meant to produce exactly one share or post, with the success message logged once, and login should happen only the first time. Repeat shares must not pile up duplicate callbacks or extra actions, because this breaks the post-race sharing flow.

Today entrarFacebook subscribes to dialogFailedEvent, shareDialogFailedEvent and shareDialogSucceededEvent on every call and never unsubscribes. So after a few shares, one completion fires the handler several times. entrarTwitter does the same with requestDidFailEvent and requestDidFinishEvent, so each tweet logs "-UNITY YA POESTEE!!! EN TWITTEER!!" once per post so far, the current one included. compartirTwitter also leaves itself attached as twitterButton's CLICK listener. That probably lets a later click enter the flow twice.

The fix I want is to unsubscribe each handler just before subscribing it again. Doing the removal before the add keeps exactly one subscription per event, and it is harmless on the first call. I prefer this to adding a "subscribed" flag, because it needs no extra state. I also want compartirTwitter to remove its own CLICK listener when it runs. I still need to check where that listener is added back, so that a later click still works.

The test should click the Facebook button twice more and expect three "Facebook share:" lines with one session opened. It should click the Twitter button twice more and expect three "Twitter status:" lines, three success lines, and one login line.